In the financial movements screen, asking to see the origin of a receipt that came from an account receivable needs to open that account receivable in read-only consultation mode, in a window titled "Conta a receber (consulta)". Treasury users need to trace where a cash entry came from without risking edits to the receivable. This behaviour should be covered by an automated UI test so it does not regress.

The test suite exercises MainWindow through its menus and checks the MDI children and the dialogs they open. Nothing yet covers the origin lookup from the financial movements screen. I will write a test that saves a MovimentacaoFinanceiraDTO through ErpServer with Origem "CONTA A RECEBER" and IdOrigem 1, then opens "Movimentações financeiras" from the menu. It then takes the view's private viewModel field and calls ConsultaOrigem with a list containing id 1. I use reflection on that field because the test targets the view-model's behaviour, and driving the grid selection and button through the UI would be more fragile. I still need to check that the field name and the public ConsultaOrigem signature match this call.

The dialog is caught through Ui.Answering's form callback. The callback records the form and sets DialogResult to Cancel, so the modal closes and nothing is saved. The test should confirm two things: that the form is a ContaAReceberView, so the origin is routed by the Origem text, and that its title is exactly "Conta a receber (consulta)", which shows it opened in consultation mode and not for editing. If ConsultaOrigem does not yet open the view this way, the view-model needs a change, and this test will show it.